In the TopOfTheHour extension for DateTimeOffset, the local variable that holds the time of day is named `now`. That reads as if it were the current clock time, not the time-of-day portion of the input value. Rename it so the rounding logic is easy to follow. Behavior must stay exactly the same.

TopOfTheHour takes value.TimeOfDay and stores it in a local called `now`. It then takes the ceiling of that in hours, subtracts the time of day to get a delta, and adds that delta to value as seconds. The name `now` suggests DateTime.Now or the current moment. In an extension method that works on an arbitrary input, a reader could wrongly think the method depends on the wall clock. The comment's own example, 10:20 giving 40 minutes, describes the input's time of day, so the name should say that.

I am renaming it to `timeOfDay`, which matches the property it comes from. I am not touching the arithmetic, the comment, or the AddSeconds call. Since the variable is local, nothing outside the method needs to change. Any existing tests should pass unchanged, including the case of an exact hour, which returns the same value, and the 10:20 case, which rounds up to 11:00.